In the stage boss's Hit3 hit-reaction path, the value passed as the speed factor to CompleteAnim is named num2Test. The name says neither that it is a playback multiplier nor what it is for. The matching code in the regular stage enemy has the same problem. Readers need a name that states the value's purpose so the code is readable.

In EnemyControlEvent_StageBoss, the Hit3 branch sets TrackTime to 70% of the clip's duration. It then computes duration divided by (duration minus 0.7·duration) and passes the result to CompleteAnim as the speed factor. The comment above already explains this: the factor is about 3.33 whatever the clip length. The local holding it, num2Test, reads like a leftover scratch name. In EnemyControlEvent_Stage the same expression is stored in a local called duration, which is actively misleading because the value is a ratio, not a time.

I'll rename both locals to mult, so the two classes read the same and match the comment's "speed factor" wording. This is a naming fix only. The expression, the TrackTime setup and the CompleteAnim arguments stay as they are, including the extra -1 and string.Empty that the boss version passes. Simplifying the ratio to a constant, or fetching the animation once, is tempting, but I want to keep behaviour identical. No test is needed beyond confirming both files compile and Hit3 still plays as before.